The Copy Books dialog and the backup/restore code both describe how a source file compares with the file it would replace. The state names the dialog uses today are terse and unclear: "MissingDest", "SourceOlder" and "Identical" don't say which file they refer to. There should be one shared set of comparison states, kept with the backup/restore code and named so that each one says plainly which file is missing or newer. Copy Books must behave exactly as it does now: the same tooltips, context menus, legends and check-box rules.

This form works out a comparison state for each source/destination book pair and then acts on it. It checks in a fixed order. Books count as identical when their texts match and, for study Bible additions, the addition counts match. A book counts as missing in the source when the project holds study Bible additions and has none for that book. It counts as missing in the destination when `DestFile.Text` is empty. After that the form compares `ModificationDateTime` with a strict greater-than for "source newer" and a strict less-than for "source older". Each branch sets a localized tooltip and returns early. The state then controls three things: the row context menu (the "[Books are identical]" item for identical books, no menu for a missing destination), whether the row gets a legend, and whether the check box is disabled because the book isn't in the "From" project.

The problem is the vocabulary. Old names like `MissingDest` and `SourceOlder` are ambiguous when read away from this form. The shared `PtwFileComparisonStates` in `Paratext.BackupRestore` spells each state out and also includes states this form never produces: `NotEvaluated` and the three version-comparison states. I'll switch this form to that shared enum and add the `using Paratext.BackupRestore` it needs. I won't keep a private enum and translate between the two. Two parallel definitions would drift apart, and a mapping layer adds nothing when the meanings already line up one-to-one.

The mapping is mechanical except in one place. `Identical` becomes `FilesAreIdentical`, `MissingSource` becomes `SourceFileNotFound`, `MissingDest` becomes `DestinationFileNotFound`, and `SourceNewer` becomes `SourceFileIsNewer`. `SourceOlder` becomes `DestinationFileIsNewer`. That is the same fact seen from the other side. Because the test stays a strict `<` on the two modification times, "source older" and "destination newer" are exactly equivalent. The tooltip "The book in the \"From\" project is older!!!" stays as it is, so the user sees nothing different.

Equal timestamps on books that aren't identical fall past both time checks. Whatever happens after that isn't part of this rename and should stay untouched. I'm not going to start using `SourceFileIsSameVersion` or the other version states here, because this form compares by time and not by version. The `switch` in the context-menu code still has its `default` branch, so any state besides identical and missing-destination keeps the current menu behaviour. The `addLegend` and `fileNotInSourceProject` expressions keep their logic and only swap enum members.

Other code probably still uses the old member names, including the restore side and `ImportBooksForm.SetupDataGridRow`, which receives the file info. Those uses need a look and the same renaming. The compiler will flag any that remain once the old definition is gone. The surrounding reshuffle of namespaces also means several files need extra `using` directives, such as `Paratext.Data.Checking`, `Paratext.Checks`, `Paratext.Data.Find` and `Paratext.Data.DBLServices`, so the build stays green. I'll make sure nothing relies on the numeric values of the old enum, for example through persisted settings, since the member order may differ now.

A test should cover the comparison method in each branch. Matching books give `FilesAreIdentical`. A study Bible source with no additions gives `SourceFileNotFound`. An empty destination gives `DestinationFileNotFound`. A later source time gives `SourceFileIsNewer`, and an earlier one gives `DestinationFileIsNewer`. Each case should come with its expected tooltip text. It should also check that identical rows get the informational menu item, that missing-destination rows get no menu, and that rows missing from the source get no legend and a disabled check box.